The shared toolbar's back button is referred to by a different resource ID in each fragment: left_button, toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command and imgBtnLeft. Every screen should use one consistent back-button ID, so back navigation works the same everywhere and stays easy to maintain.

This fragment registers itself with Toolbar.SetButtonClickListener for Resource.Id.left_button in OnResume and clears the listener with null in OnPause. In OnClick it compares v.Id with left_button and calls OnBackPressed on a match. The other fragments do the same thing under different names. Since they all share one toolbar, the mismatch probably comes from each screen's toolbar layout naming its back button separately. I want every fragment to point at a single ID, btn_back. That means every reference in a fragment changes together: the resume registration, the pause clear and the OnClick comparison. If the resume registration or the OnClick comparison still uses an old name, back presses are silently ignored.

I rename the ID rather than adding a lookup table from old names to new, because the table would keep the inconsistency alive. The layout XML still needs a look to make sure it declares btn_back and drops the old IDs, so that none are left unused or dangling. A test should confirm that tapping the toolbar back button on each screen triggers back navigation while the fragment is resumed, and does nothing after OnPause.